The test helper that auto-answers open message boxes breaks when it looks up the dialog's button array by reflection, so the reply it picks can be wrong or it throws. It should settle on Yes for Yes/No style boxes and OK otherwise, so tests stay hands-free.

Right now the loop over Application.OpenForms takes each visible "MessageBoxForm", reads its private "msgbox_text" into Messages, and then reads a private "buttons" field as a Button array. It gathers the DialogResult of each non-null button and answers Yes if one of them is Yes, otherwise OK. That depends on the array being there and filled in by the time we look. If the field has another name, GetField gives Nothing and the GetValue call fails, and if it holds something else the cast fails. I'd rather read the button layout the form was asked for. The "msgbox_buttons" field holds a MessageBoxButtons value, so I can choose Yes when it is YesNo or YesNoCancel and OK for every other layout.

RetryCancel and AbortRetryIgnore then get OK, a result those boxes do not offer. That is the same default the old fallback gave them. Queued entries in Reponses still win over the default. I also need to check that "msgbox_buttons" really exists on this form type before I rely on it. A test should cover three cases: a YesNo box with nothing queued gets Yes, an OK box gets OK, and a queued reply overrides the default.